The Android native bridge is declared twice, and each declaration overrides Exit, so the project does not build. One Exit should tell native the exit code, finish the Android activity and then quit the application. NativeComponent should also pick the bridge by platform, not always use Android.

Right now two separate non-partial declarations of AndroidNativeBridge exist. The sealed one in this file handles polling and has an Exit that calls base.Exit and then Application.Quit. The other has its own Exit that calls base.Exit and then UnityPlayerActivity.Instance?.FinishAfterDelay. The compiler rejects the duplicate type and the duplicate override. I could delete one file, but the split between polling here and activity handling there is useful, so I am making both declarations partial. The sealed modifier stays on this part and applies to the whole type. I will keep a single Exit in the other part, with base.Exit first, then FinishAfterDelay, then Application.Quit, so native still gets the exit message before the quit.

NativeComponent currently always creates the Android bridge, so I will switch on Application.platform. iPhone gets IOSNativeBridge, the editors get EditorNativeBridge, and everything else falls back to Android. A test should confirm that Exit sends the exit code before any quit and that each platform gets the right bridge.